Calling /add_guest or /get_bonus_limits with an orderId that matches no order currently breaks the handler instead of giving a clear answer. Both endpoints should reply 404 Not Found with a message naming the missing order, and the tests should cover this.

Right now the add-guest handler takes the result of TryGetOrderById and reads prefOrder.Status right away. For an unknown id that result is probably null, which gives a NullReferenceException. GetBonusLimits uses GetOrders().Single(x => x.Id == orderId), and that throws when nothing matches. In both cases the caller gets an unhandled failure instead of a useful status. In each handler I'll return Send_NotFound with "Order '{orderId}' not found." and stop. For the bonus path I'll switch to SingleOrDefault plus a null check. Wrapping everything in try/catch would hide other errors, so I won't do that.

The add-guest check has to come before the Status and CustomerIds check. Otherwise the null dereference still happens. For the tests, I'll call both endpoints with a fresh Guid.NewGuid() as orderId and assert a 404 status. For /add_guest I'll include a guest phone so the request gets past any earlier parameter checks and actually reaches the order lookup.